The Facebook Live provider's GetPrestreamParams JSON reports only the resolved post-as target (postOn, postAs, userId, targetId). Values like the stream title, which a host sets through SetPrestreamParams, never come back. Callers need the full prestream info so they can read back what was set.

Today GetPrestreamParams calls getPrestreamParams. That call returns a PreBroadcastParams and also resolves postOn, postAs, userId and targetId through its ref/out arguments. The method then builds a fresh, empty GetPrestreamParamsOutput and fills in only those target fields. Whatever lives in pbparams, such as the title, is thrown away, and the doc comment says so outright. My fix is to seed the output from pbparams: serialize it with Utils.ToJson and read that back as GetPrestreamParamsOutput using Utils.FromJson. Then I overwrite targetId, postAs and postOn as before. Going through JSON saves me copying each field by hand, and new fields carry over without extra work. It does assume the two types use matching JSON property names, which I still need to check. I'll also rewrite the doc comment.

The existing test already checks the target fields and that SetPrestreamParams succeeds. I'll add an assertion that the title "From the host" shows up in GetPrestreamParams after it has been set.